New players now get the tutorial after accepting the terms, so the shared test helper that takes a new player to the front end stops short. Fix it so that tests relying on it reach the front end again, as a real new player would.

Today ToFrontEnd starts the game, taps the checkmark and accept buttons, and then waits for InFrontEnd. With the tutorial in place, a new player gets the tutorial dialog after accepting, and it ends by loading the first fight, so that wait probably never succeeds. The helper has to act like a player. It taps ContinueButton until TutorialController reports IsFTUEComplete, then runs 10 more frames so the finished state is written to the save.

After the tutorial the game is in the fight, not the front end. I could try to walk out of the fight, but the new tutorial test already checks the real case: a second launch on the same save skips the finished tutorial and opens the front end. So I add Relaunch, which resets EngineLoop, clears the quit flag, reloads GameServer, clears the scene list and loads the first scene from Program.FillSceneTable(). The test uses Relaunch too, and it checks that no dialog shows and that "Fight1_v2" is complete.